Two things are broken in the main window. First, a TURN relay given on the command line is registered as soon as its host and port have been read. If the realm, user or password come after them, the relay is registered without those credentials. Second, calling a contact that has no call channel, as an imported contact may have, fails instead of calling its profile. When the call falls back to the contact's phone, it is also marked as a profile call. Relays should carry their credentials regardless of argument order, and such contacts should be callable.

Today the TURN check sits inside the argument loop. Once turnServer and turnServerPort are both non-empty, every iteration calls _sipApp.addTURN with whatever realm, user and password have been seen so far. If --T_REALM, --T_USER or --T_PASS follow the host and port, the relay is added early with empty credentials. It is also added again on each later argument, so probably several entries pile up. I could require all five values before adding, but that would drop relays that legitimately have no credentials. Instead I move the check out of the loop, after every argument has been read, so addTURN runs at most once with the final values. The sign-in test should pass the credentials after host and port and read the account's turn_srv to check for a single relay with its realm and user.

In the call path, when no stored channel is valid, the code falls back to the primary profile or the first profile. It then writes contact.CallChannel fields, which probably throws when CallChannel is null. I create an empty CallChannel at that point if it is missing, so the fallback can record its choice. I also noticed that the phone fallback sets UseProfile = true, which is clearly meant to be UsePhone. A test should call a contact with CallChannel null and one profile, then check that the call is placed and that UseProfile is kept afterwards.